When a Java line gets split during conversion, the remainder comes out at the wrong indentation. In "} else {", "} catch (...) {" and "} finally {", the keyword part is indented one level too deep. The statement after "if (x)" in "if (amount <= 0) return;" does not get its own indented level. The C# output should keep block indentation consistent.

The split-line code chooses the indentation for the rest of the line. It starts from the top of indentStack, or from the line's own leading whitespace if the stack is empty. It then adds one IndentUnit whenever the whole line ends with '{' or the first part up to splitIndex ends with '{'. For "} else {", the whole line ends with '{', so "else {" is pushed one level deeper even though it belongs at the closing brace's level. For "if (amount <= 0) return;" neither condition holds, so "return;" lands on the same level as the if instead of one level in.

I keep the existing approach of adjusting the indentation string where it is computed, and add two cases. First, the whole-line '{' rule does not apply when the first part ends with '}'. Second, when the first part starts with if, for, while, else or do, the rest goes at the line's own whitespace plus one unit. The test should pin down the exact output lines for an if/else-if/else chain, try/catch/finally, and a one-line if body.